Several small helpers in the Module1 interop code have clutter that makes them harder to read than they need to be. The GF(2^32) zero and one getters cast literals that already fit in a uint. The map-entry insert helper and the two sized-free helpers copy their arguments into throwaway locals just to pass them on. I want these helpers tidied so each one states its intent directly, with no change in behaviour: same values returned, same arguments passed, and the same byte sizes handed to the sized delete.

Right now GetGF2_32Zero and GetGF2_32One return `(uint) 0` and `(uint) 1`. Both methods are declared to return uint, so the constants convert implicitly and the casts add nothing. InsertMapEntry builds a default `_Not_a_node_tag` in a local named notANodeTag and then passes it to TreeInsertNode. FreeTreeNode and FreeContainerProxy each put the size (40 or 16) into a ulong local. They also cast _Ptr to void* in a local, and only then call delete. None of these locals is used for anything else. To a reader they suggest some later use or special handling that doesn't exist.

I'll put each expression straight at its use. The tag argument becomes `default(NativeLayouts._Not_a_node_tag)` inline. The delete calls receive _Ptr directly, because any typed pointer converts implicitly to void* in unsafe C#. The sizes become `40UL` and `16UL`. I'm keeping the UL suffix, not a bare int literal, so the argument stays clearly a ulong and lines up with the ulong the old locals had. That also avoids leaning on overload resolution if delete ever gains another overload. I'm also keeping the explicit `default(...)` with the type named, not a bare `default`, because TreeInsertNode's parameter type is easy to see that way.

On edge cases, the sized free must keep its exact byte counts. The existing comments say 40 must match the per-node size AllocateTreeNodes multiplies by, and 16 must match the element size in AllocateContainerProxyArray. I'm leaving those comments and those values alone. The GF(2^32) getters still ignore self, and the comment explaining why stays. InsertMapEntry still passes false and returns result unchanged.

Callers shouldn't need any changes, because every signature stays the same. A test should check that the GF(2^32) zero and one getters return 0 and 1. It should also insert into a tree through InsertMapEntry and then free nodes and proxies, with no allocator mismatch. If there's a debug heap or a sized-delete check, the 40- and 16-byte frees should still pass it.